The OSPRay plugin's "save image" and "export job" commands currently throw NotImplementedException, so choosing either one fails outright. Users need to save the image last rendered in the view as a PNG file. They also need to export the current scene as an OSPRay job file in JSON, so the render can be kept or repeated outside the application. Both commands should ask the user for a file name first. Cancelling the dialog should do nothing. A failure should go through the plugin's normal error reporting rather than crash. Saving before any image exists should write nothing.

Right now SaveImage and ExportJob in the OSPRay plugin class are stubs that throw NotImplementedException, and ExitOSPRayProcess stays that way. I plan to give each command a SaveFileDialog owned by GetApp().GetMainWindow(). Each dialog gets a filter for its format: PNG for the image, JSON for the job. Each command body goes in a try/catch that hands exceptions to HandleError, so file I/O or rendering problems reach the user the way other plugin errors do. A cancelled dialog simply falls through without doing anything.

For the image, I want the actual writing in a public overload that takes a file name. Keeping the UI part separate from the writing lets a test call it directly without a dialog. That overload pulls the latest pixels from mRenderInView through GetLatestImageData, GetLatestImageWidth and GetLatestImageHeight. If the data is null, no image has been shown yet and it returns without writing a file. The view holds R,G,B,A bytes with rows from top to bottom. A Format32bppArgb bitmap stores them as B,G,R,A in memory, so I swap the red and blue bytes into a new buffer. I then copy that buffer into the locked bits with Marshal.Copy and save as PNG. This copy assumes the bitmap's stride equals width*4, which holds for 32bpp. It also assumes the data array has at least width*height*4 bytes, which I still need to confirm against the view's implementation. I reach for System.Drawing because System.Windows.Forms already brings it along, so no new dependency is needed.

For the job export I delegate to a JobExporter built from this plugin and call Export with the chosen file name. That type still needs a look to confirm it exists with that constructor and method. A test for SaveImage(string) should check three things: nothing is written when no image exists, a known RGBA buffer comes back from the PNG with the same colours (red and blue not swapped), and the width and height match.